Zeroing the USB power sensor can hang forever. If the sensor stops answering the completion query, or answers in a slightly different format (for example "+1" or with other whitespace), the loop never ends. Zeroing should either finish or fail with a clear error.

The wait loop in the zero routine keeps writing "*OPC?" and reading the reply. It compares the reply exactly to "1\n". The result of viRead is thrown away. When the read fails (timeout, session gone, no device), myBuffer never becomes "1\n", so the loop spins without end. A reply like "+1\n" or "1\r\n" causes the same hang. I will check viRead's status against VI_SUCCESS and throw an exception with a readable message when it is below that. Warnings stay at or above VI_SUCCESS, so they are not treated as failures. I will also trim the reply and strip a leading '+' before comparing it with "1". I prefer this to adding a retry counter, because a failed read already tells us something is wrong.

The test builds a USBPwrSensor with no real sensor attached and runs Zero on a task. It asserts that waiting up to 10 seconds raises an AggregateException, not a hang. Whether the failure comes from this read check or from an earlier call on an invalid session probably needs a look.